In the install tests, each update test builds its own temporary SQL folder with a version-2 copy of the German data and starts a fresh server. The two tests also repeat the same setup: install German, maybe switch off update notices, then reopen the app against that server. This is wasteful, and it makes it easy for the tests to drift apart. The server offering version 2 should be prepared once and shared. The common "installed v1, reopened while v2 is offered" situation should be stated in one place.

At the moment `ServerOfferingVersion2()` is a plain static method. Every call makes a new temp subdirectory, copies `schema.sql`, and rewrites `bddata.de.sql` so `PRAGMA user_version = 1;` becomes `= 2;`. It then returns a new server from `TestApp.StartServer`. `AHigherVersionOnTheServerIsMarkedAndTheUpdateDownloads` and `WithUpdateNoticesOffTheUpdateIsNotOffered` each call it, so each run starts two servers and leaves two temp folders. Both tests also repeat the same steps: `TestApp.Start()`, tap `fgermany`, then `app.Restart(...)`. The only difference is that the second test sets `UserPreferences.UpdateNotificationOff = true` before the restart.

I'll make the server a `Lazy<string>`. It is created on first use and reused after that, and `Lazy` is thread-safe by default, which matters if xUnit runs tests in parallel. Sharing is fine only if neither test changes the served folder. The downloads test fetches from it, and as far as I can tell it only reads. I should still check that `TestApp.StartServer` doesn't expect one server per app.

For the repeated steps I'll add a helper that takes `updateNoticesOff` and sets `UserPreferences.UpdateNotificationOff` before `Restart`. Setting it to false explicitly in the first test is also good: if that preference is static and global, a value left over from the other test could otherwise leak in. The checks stay as they are: the update icon marking next to "Deutsch", the download, and no alert when notices are off.